ROBO NATIVE already reads a counterbored hole correctly. The bore's reading starts at the counterbore's mouth and carries its diameter and depth, and the counterbore's wall is not treated as a hole of its own. What is not yet pinned down is the full conversion. A run on an imported plate with counterbored holes should succeed and produce counterbored, through-all hole features, whichever of bore or counterbore was cut first. The saved part should keep those features and have no imported hole wall left. Counterbores are common, so a failure here would send such parts back to manual work.

Today `NativeEngineReadsCounterboreAndSkipsItsWall` builds a plate with one counterbored hole: a 0.5 radius counterbore from z 1 to 0.6, then a 0.25 radius bore from 0.6 down to 0. It checks that `ReadHole` on the bore wall gives a hole, and that the counterbore wall returns Nothing with reason "RECESS_WALL". It never runs `Convert`. So nothing shows that a counterbored part actually comes out of the engine as hole features. My guess is that the run's void check, healing and shape check look at the imported body as a whole. If they do, they would count the space a counterbored hole leaves as an error. The intended behaviour is that these checks leave out whatever lies in the part's holes. I still need to confirm how they treat that space today.

I'd rather extend this test than write a new one, because its plate and prepared engine are already the counterbore case. I add a second hole at x = 3: a Ø4 through bore (radius 0.2, z 1 to 0), and after it a Ø8 x 3 counterbore (radius 0.4, z 1 to 0.7). The first hole has its counterbore cut before its bore and the second has it cut after. That covers both cutting orders in one part, which matters because the reading shouldn't depend on how the imported geometry was built. The existing single-wall assertions stay valid, since `Walls(part, 0.25)` and `Walls(part, 0.5)` still each match one face.

After the reads, I invoke `Convert` through `Method` with the part, a fresh `RoboNativeResult`, and False for both flags. The test asserts status "SUCCESS", and on failure the message shows the summary and the errors. Then I save to the workspace and reopen the file in a new application, so the checks run against what was written and not against in-memory state.

The test should pin down several things. Every `HoleFeature` must be `kCounterBoreHole` with `kThroughAllExtent`. Sorted by hole diameter, largest first, their hole diameter, counterbore diameter and counterbore depth must be 0.5/1.0/0.4 and 0.4/0.8/0.3. I round the depth to six places because it comes from a coordinate difference and may not be exact. Finally, the wall found at each radius (0.2, 0.25, 0.4 and 0.5) must be `CreatedByFeature` a `HoleFeature`. That checks that no imported wall survives and that each counterbore wall belongs to a hole feature.